BusiableButton's busy look (disabled state, spinning image, storyboard) only appears when code sets IsBusy through the CLR property. A XAML binding to IsBusy writes the dependency property directly and does nothing visible. Reading IsBusy also reapplies the busy state, which restarts the animation and starts another thirty-second reset timer. An older pending timer can also clear a newer busy period early. Bound and direct assignments should behave the same, and reading the property should have no side effects.

Right now IsBusyProperty is registered with no change callback. The wrapper's setter calls SetBusy before SetValue, and the getter calls SetBusy with the current value every time it is read. So the look is tied to the CLR accessors, not to the stored value. Bindings, styles and anything else that writes the dependency property skip it. Every read while busy re-runs the Storyboard and schedules another pool-thread wait, whose dispatcher callback resets the button if IsEnabled is still false.

The fix is to register a property-changed callback in the metadata that calls SetBusy with the new value. That way every path into the dependency property updates the visuals. The getter then just returns GetValue, and the setter just calls SetValue. Keeping SetBusy in the setter as well would apply it twice on each assignment that changes the value. WPF only fires the callback when the value actually changes, so setting true twice in a row no longer restarts the animation, which is what I want.

The timeout needs care too. With several busy periods, an earlier timer could fire during a later period and end it early, because IsEnabled == false is true in both. I'll add a busyGeneration counter that is incremented each time the busy branch starts, captured in a local, and compared inside the dispatcher lambda, so only the latest timer can reset the button.

Tests should check four things: a binding to IsBusy disables the button and shows ImageBusy; reading IsBusy leaves the animation and timers alone; toggling busy off and on again means only the second timer ends the new period; and an external false still clears the state.